If the game starts on a new day and closes before the player collects the daily reward, that day's prize is lost. The next start sees the day as already handled. The day and streak should only count as used once the reward is actually collected.

On startup the new-day check in DailyRewardStats works out the current streak and marks the reward as not collected. It then writes both "days" (today) and "daily" (the new streak) to SaveCentral straight away. If the player quits before Collect runs, the next start reads a "days" value equal to today. That is treated as the same day, with collected staying true, so the prize never comes back. The cause is persisting state that only becomes true when the reward is paid out.

I'll hold the new day in a private rewardDay field. I'll write "days" and "daily" inside Collect, just before the prize is paid. "daily" is still saved at startup when collected is true, so a streak reset in the final else branch still sticks. I'm deferring the writes rather than saving a separate "pending" flag, because the stored previous day already drives the logic. A run that ends before Collect should simply be recomputed on the next start. The test should run one session without collecting, then a second session. It should check that the second session offers and pays the next streak day's prize (750 for day 3) once.